The C# scripts in this project put opening braces at the end of the line for classes, structs, methods and loops. The rest of the codebase is moving to a style with each opening brace on its own line and each explanatory comment on a single line. The AccessibilityService colour lookup should be reformatted to match that style so the scripts read consistently. Behaviour must not change.

AccessibilityService holds a serialized array of NamedColor entries. Each entry has a Name, a Color and a ColorBlindColor. TryGetColor walks that array, and on a name match it writes either the colour-blind variant or the normal colour into the ref parameter and returns true. The colour-blind variant is chosen when allowColorBlind is true and IsColorBlindColorsEnabled() is on. The constructor sets Instance. Today the class, the struct, the constructor, TryGetColor and its for loop all put the opening brace at the end of the line. The class comment and the TryGetColor comment are each wrapped over two lines. The sibling scripts being touched alongside, such as ColorCategorySetter, MeshColorController and TargetGroupController, are getting braces on their own line, and ColorCategorySetter and TargetGroupController also get one-line comments. This file should follow the same convention.

The work is purely mechanical. I move each opening brace onto its own line and join each wrapped comment onto one line, keeping the wording. The one-line helpers, IsColorBlindMode and IsColorBlindModeEnabled, already sit on single lines, and I leave them as they are rather than expanding them. Nothing about lookup order, the `continue` on a name mismatch or the return values changes. ColorCategorySetter still relies on a missing name leaving the colour untouched, and that must keep holding. Any existing tests should pass without edits. A check that TryGetColor still returns false and leaves the colour unchanged for an unknown name would confirm nothing moved.